The list, diary and story tests put the game's static state back by hand before every start: they call UserStrategy.Launch, make a new event bus, and reach into DialogManager's private fields by reflection. The shared harness now starts each restart as a fresh process, so this copy is redundant and can drift from it. The tests also assume a restart lands on Home and that one tap of Play opens the level. After a launch that counts as a first one, an opening story can come first instead. The tests should reach the screen they need whatever this process makes of the launch.

Today StartAt writes the progress and flags to PlayerPrefs and saves them. It then calls UserStrategy.Launch, sets Reg.EventBus to a new EventDispatcher, clears DialogManager's private dialogQueue list and sets topIndex to 0 through reflection. Only after that does it call GameHarness.Restart. The tests then act as if they stand on Home. The diary tests tap Diary at once, and the rest tap Play and wait a fixed 1 to 3 seconds before expecting the level or a story dialog.

GameHarness.FreshStatics now does that work for every restart. It puts static fields back to their first values, empties lists, makes the event bus anew, and reads the wallet again. It now also runs UserStrategy.Launch and reloads spinnedCount, because .NET runs a static constructor only once per process. So the reset in StartAt repeats what the harness already does. The reflection into DialogManager ties this file to private names the harness already handles, and it needs the BindingFlags and List imports for nothing. I'm dropping all of it and keeping only the PlayerPrefs setup and GameHarness.Restart. That lets System.Collections.Generic and System.Reflection go.

The consequence is that launch counting now works as it does in a real process. The launch can be counted as a first one, and then the game shows the opening story on the way to Home or to the level. The restart also probably doesn't always land on Home. So fixed tap-and-wait sequences can't be trusted. I could work out each test's launch count and script the exact path. That would copy game logic into the tests and break whenever it changes. Instead I'll add a small helper that walks toward a named scene. While the current screen isn't that scene, it taps nextButton on StoryBg, taps Play on Home, and otherwise goes back, waiting 3 seconds each step. It stops after 10 steps, then asserts that the scene prefix matches so a stuck run fails with the screen in view. This mirrors the helper WordLevelTests already has for "Home's Play, or the story where this process counted the launch as a first one".

Each test then names where it needs to be. OpenLevelList goes to Main before pausing and opening the level list. The diary tests, including both StartAt calls in the in-progress test, go to Home before tapping Diary. The wife tests go to Main, and so does the test that types CLOUD. The quit-and-restart half of the level 201 test uses it too. The two story tests on level 16 go to FindGame, where the PlotDialog shows.

One edge case: the helper treats any scene that isn't StoryBg or Home as one to back out of. Asking for FindGame from Home therefore taps Play and expects FindGame to follow. If Play led to Main instead, the helper would press back and loop until the step limit. It then fails on the prefix assertion, which is the right signal. The check is StartsWith on "scene: " plus the name, so scene names must not be prefixes of one another. Main and Home are not, but a future scene name could be, and I should keep that in mind.

The tests should still pin down the same things as before. One is the dialog present on arrival: CollectDialog for the diary, PlotDialog with the chapter 2 text for level 16, and WifeAppearDialog once on level 201 and none after a restart. Others are the diary text in progress on levels 30 and 220, and the wife's chapter 2 line on a replay of level 20. I should also check that other suites sharing the process still pass now that the harness runs UserStrategy.Launch on every restart.